In StartLoginChain the promise for the login chain is held in a one-letter variable `p`. That sits next to `loggedIn` and `melveviaLoggedIn` and makes the method harder to read. Give it a descriptive name, with no change to login behaviour.

StartLoginChain builds a chain. It gets the Melvevia token, exchanges it for a GalnoRex token, syncs player state, then syncs all content. The resulting promise is stored in `p`, then hooked with Done so that it resolves `loggedIn` or conditionally rejects it, and it is returned. Next to the captured `loggedIn` and `melveviaLoggedIn` snapshots, `p` tells a reader nothing. The comment about a chain being started anew by an auth error or logout also reads more clearly if the local is called the chain.

This is purely a rename to `loginChain` across its three uses: the declaration, the Done call and the return. The chain order, the guard comparing `_melveviaLoggedInPromise` with the snapshot, and the Pending check all stay as they are. There is no new behaviour to test, so existing login-flow tests should pass unchanged. Nothing outside this method refers to the local.